The 3D GUI manager is a shell: setup, teardown, hiding, deactivation, transitions and input handling all do nothing. No screens or popups are ever loaded, so the transition and popup managers cannot show anything, and clicks and the Escape key reach no button. I want the manager to load the screen and popup prefabs from their resource folders and create every screen up front, hidden. It should let transitions show, hide and restore screens by name, feed pointer input (hover, press, drag, click, release outside) to the enabled object under the cursor, and make Escape trigger the visible back button.

Right now every body in the manager is empty. `Initialize` and `Destroy` do nothing, `AddInitCallback` never calls anything, and `DeactivateGUI`, both `HideOthers` overloads and the three `ExecuteTransition` overloads are no-ops. `FillPrefabsDictionary` and `PrecreateGUIs` build nothing, `CurrentDepth` has only an empty setter, and `Update` is blank. The fields (`currentDepth`, `guiPrefabs`, `popupsPrefabs`, `activeGuis`, `transitionManager`, `initCallbacks`, `delayInitCallbacks`) exist but are never filled.

The other managers depend on this one. As I'm filling in the transition manager, its `UpdateExtraGuis` reads the manager's GUIs by name, shows them at `CurrentDepth`, and calls `DeactivateGUI`. The popup manager instantiates popups from `GetPopupPrefab`. So I need public read access to the GUI dictionary and the transition manager (the tests use `ActiveGuis` and `TransitionManager`), a real getter and setter for the depth, and a popup-prefab lookup.

Order matters in `Initialize`. I load the prefab dictionaries from the common, screen and popup directories. A null directory is skipped, non-GameObject assets are ignored, and a later directory overrides an earlier one with the same name. Then I instantiate every screen, name it after its prefab key, set it inactive and keep its `GUI3D`. Only after that do I init the transition manager, because entering the initial state already asks for GUIs by name. Instantiating a prefab probably runs its Awake before the screen is deactivated. Anything registered through `AddInitCallback` at that point has to wait until every screen exists and the transition manager is ready. So I flag `delayInitCallbacks` for the whole setup, queue callbacks meanwhile, and flush them at the end. Once the flag is cleared, callbacks run immediately. The code also has a `SavePrefabListFile` path. Loading the directories straight from resources at startup is simpler, but that path still needs a look so the two don't drift apart.

The transition calls just forward to the transition manager. `HideOthers` sets every other screen invisible. `DeactivateGUI` turns off the named screen's GameObject. `Destroy` destroys all created screens and clears the dictionary.

For input, `Update` raycasts from the pointer through `MainCamera`'s `Camera`. A hit object whose events are disabled counts as no hit. When the hovered object changes, the old one gets `OnMouseOut` and the new one `OnMouseIn`. Pressing on an object records it and calls `OnDown` and `OnPress` with the hit point. Holding the button drags it by the pointer delta since the last frame, but only if it is draggable. On release I call `OnRelease` and `OnClick` if the pointer is still over the pressed object, otherwise `OnReleaseOutside`, and then forget it. Escape looks for an enabled button marked `IsBackButton`, searching the top popup if one is open and all screens otherwise, and calls its `OnRelease`. `GetComponentsInChildren` skips inactive objects by default, so deactivated screens probably won't contribute a stale back button. That is the behaviour I want, but I should confirm it holds.

The tests should write small screen, popup and transition files into resources and build the manager with a camera. They should check that screens start inactive, that "ShowA" activates A and runs its init once, that "ToB" hides A and saves state, and that an enqueued "Back" restores it. They should also check that a popup receives its params, and that Escape, and a click on a button, reach the right release handlers.